On the Remittance form, paying a company or person with no to-account leaves the credit-to amount empty, so the cheque printer the Cheque button opens gets no amount. A payment of 250 should produce a cheque for 250, ready to preview.

Today sbrConvertCreditTo fills numCreditTo only when a to-account is selected (SelectedValue above zero) and both the debit and the exchange rate are numbers. It then multiplies the debit by the rate. A payment to a company or person has no to-account, so the debit typed into numFromDebit never reaches numCreditTo. The cheque printer probably reads its amount from there, so it opens with nothing to print. I'll add a branch for the case where fcbToAccountNo.SelectedValue is zero or less and the debit is numeric. That branch copies the debit, formatted with sCurrencyFormat, because a cheque is written for what leaves the bank. No rate applies, so the exchange rate check is left out of that branch.

Filling the field is not enough by itself. The value only lands if something calls this sub once the debit is typed. In the debit text handler's "Not bToTextSub" block I'll call sbrConvertCreditTo after sbrExchangeRate, so the rate is set first. It also runs before sbrUpdateNumberBoxPanel and sbrChanged, so those see the new credit. A test should set a bank from-account and a company with no to-account, type 250, and click Cheque. It should then check that the first form opened is frmChequePrinter, that its numAmount holds 250, and that Preview is enabled.